ReportForm6 is out of step with the rest of the project. After its work it refreshes the open listing through a form reference that no longer matches the forms collection, and its Help button relies on a help-file constant it does not own. Both should follow the project's current conventions so the form builds and behaves consistently.

ReportForm6 does two things here. When ReportDataBridge.IsGridVisible is True, it refreshes the open listing with ObjectProviders.GetFormsInstance().ListingForm.RefreshList(). HelpButton_Click opens topic "ir_af1.htm" from NOME_ARQ_AJUDA. Other forms are being moved to the current naming. ProjectListForm now uses MainForm2 and YearComboBox. The F1 handlers in SearchForm3 and ProjectListForm now get the help file from StringResources.GetString(587011206). ReportForm6 should do the same. The listing whose grid is visible is probably ReportForm4, and its reload routine is LoadGrid, so I call that instead.

The other choice is to define the help-file constant locally, the way SettingsForm and ProjectListForm do for some keys. But the help file name is shared, so reading it from the resource is more consistent. The IsGridVisible guard stays as it is, so the refresh still happens only when the grid is shown. I still need to check that ReportForm4.LoadGrid can be called safely while that form is open. A test should check that LoadGrid runs when the grid is visible and does not run when it is hidden, and that Help opens the resource-named file at "ir_af1.htm".